Several match and results test classes repeat the same setup. Each one switches to the level scenes, starts them, plays a City game from the main menu and often picks out the first bot. They also spell out the long `GameObjectUtils` lookups for scene objects by path. Each class keeps its own copy of small helpers, and the test base class itself repeats its boot steps in `Restart`. This duplication makes the tests noisy and lets the copies drift apart. The common City-game setup and the path lookup should live in one place that every test uses the same way.

Today the `Game` base constructor resets `Host` and sets `ResourcesPath` and `PlayerPrefsPath`. `Restart` repeats those same three lines before calling `Start`. I pull them into a private `Boot` and have both the constructor and `Restart` call it. That way a change to the boot steps cannot land in one place and be missed in the other.

The test classes each start a City game the same way: `Level.Use()`, then `Start(Level.Scenes)`, then `Level.Play("City")`. Some of them set the player's name between starting and playing. So the shared `PlayCity` takes an optional action that runs once the managers are up and before the game is entered. I prefer that to returning the manager from `Start` and playing afterwards, because it keeps the order fixed.

The replay tests also wait half a second and grab the first bot. An overload with an out parameter covers them. It uses `Level.Bots()[0]` rather than each class's own `Where`/`First` query, so `Level` probably needs `Bots` and `Body` helpers that the weapon tests can use as well. `Find` wraps `FindDescendentTransformByPathOnRootTransform` and returns the game object, so callers stop calling `.gameObject` on it. `MainCamera` builds a tagged camera for tests that need one.

After this, the classes drop their local `Body` and `Bots` copies and the results tests' `Play`, and the `using` lines that only those copies needed. The existing tests must keep passing unchanged in what they assert. In particular, the name set inside the `before` action must still end up on the player's car.